The schedule task details page in the mobile app never shows the files and photos attached to a task, and there is no way to attach new ones from it. Users planning work on site need to see the plans and pictures linked to a task such as "Electrical rough-in" and open them. A document should download to the device and a photo should open in the image viewer. Users who may edit a task should also be able to attach a file or photo from the task's options menu. The new attachment should then appear in the task's list straight away.

Today the details test opens a task, checks the name, the predecessors and the completion flow, and stops there. The edit-rights test only checks the view model flags CanEditScheduleTask and CanMarkScheduleTasksComplete. Nothing checks whether the page lists the task's files or offers any way to act on the task from its toolbar. I am adding that behaviour to the page and its view model, in files not in this test, and these tests need to pin it down end to end through the fake Android layer.

The seeded data drives the listing. Besides the Dated schedule, I add two rows to the store's "files" array, tied to task 101 through AssociationId and FileAssociationType "PublishedTask". One is a PDF and the other is a photo flagged IsPhoto, both with SizeKB 2048. The page should render each as a DefaultTwoRowDisplay with AutomationId "displayMediaItemDisplayAction". Its primary text is the file name and its decoration text is the size, so 2048 KB shows as "2.00 MB". That format has to match the other file lists in the app, which still needs checking. I want a small Files helper that collects those rows from the page's descendants. I call Distinct on the rows because the descendant walk could probably reach the same view more than once.

Opening a file should follow the project-wide rules rather than new logic. A non-photo goes through the DownloadManager, and I assert an enqueued request whose DestinationSubPath is the file name. Before tapping, I clear the static Enqueued list so a leftover entry from an earlier test cannot satisfy the check. A photo should push ImagesCarouselPage. Reusing the existing media display action keeps this page in line with the Projects.Shared pages. That is why the new usings pull in the Shared page models and the DeadEnds pages.

For attaching, I considered separate toolbar buttons. One options item, "scheduleTaskOptionsToolbarItem", fits better with an action sheet titled "Task options" that offers "Edit details | Add predecessor task | Attach file | Attach photo". The item must exist only when the user can edit. So the role test now waits until the toolbar has it exactly when canEdit is true, which also covers the false case. The toolbar is probably filled in asynchronously after the permissions load, so I poll with ScheduleOpen.Until rather than asserting once.

The attach test drives the whole path. I queue the "Attach file" answer in the fake UserDialogs, activate the item on the main thread, and expect MediaUploaderPage to appear. Then I write a real temp file and clear Context.StartedActivities. I run AddMedia, wait for the FilePickerActivity intent, and hand a file:// URI back through PerformActivityResult. After that I wait until MediaDisplayList holds one item and UploadMedia can run, then execute it. The uploader must pass the task's association so the server stores it as a PublishedTask file for this task.

Last, after the upload the app should pop back to NewScheduleTaskDetailsPage. The list must refresh to include "drywall-spec.pdf" without the user leaving and coming back. That means the details view model has to reload its files when it reappears, and the test checks exactly that.